The drive health code in DriveStatusPanel uses vague local names like `text` and `obj`. Readers have to trace each one to learn it holds a drive name or a stored date. The names should say what they hold, with no change in behaviour.

In the health check, DriveStatusPanel builds a DriveInfo from DrivePath and trims the trailing backslash from its Name into a local called `text`. It then asks TipStateStore.GetStoredValue for the value stored for a FileEntry made from that name, TotalSize and DriveFormat. The result goes into `obj`, which is null-checked and cast to DateTime. The code works, but the names hide intent. `text` is really the drive name, and `obj` is the stored start date. I'll rename them `driveName` and `storedDate`. The surrounding comments about the trim and the not-ready exception stay valid.

This belongs with the same cleanup in TipStateStore, FileEntry, ProcessRunner and MainForm, where parameters and locals get descriptive names. Because only local names change, the logic is untouched: the null check, the cast, the day thresholds and the red default if something throws. Nothing new needs testing, but an existing test of the green, yellow and red mapping, if one exists, should still pass unchanged.